The routine that processes CFE documents arriving by e-mail no longer matches the current signature of pent008, the procedure it calls to validate the envelope and build the reply. The procedure now expects a different argument list and hands back the rejection reasons as a typed collection, so this caller is out of step and the build breaks. Bring the caller in line with pent008 as it is today, so that incoming e-mailed CFEs are still validated and an acknowledgement is still sent whenever a reply XML comes back.

Today the branch that handles a "CFEEE" attachment builds pent008 with context, remoteHandle and jContext. It passes the XML AV51XML by value, and the envelope AV69SDTEnvioCFE_EE by reference. It receives the reply XML, the envelope state, the rejection reasons, the acknowledgement name, an accepted flag and an error description. The reasons land in AV113SDTEnvioCFE_EERetorno_Motivos_Collection, which is declared as an untyped IGxCollection and initialised as a GxObjectCollection naming "SdtSDTEnvioCFE_EERetorno_Detalle_Motivos" by string. pent008's contract has probably moved on. It now takes the XML by reference and wants an extra mail-data argument between the envelope and the outputs. It also emits the reasons as GXBaseCollection<SdtSDTEnvioCFE_EERetorno_Detalle_Motivos>. The old call no longer fits that.

I'll construct pent008 with context alone, which is the form the procedure probably exposes now. I'll pass AV51XML by ref and supply a fresh SdtSDTDadosDorraViaMail(context) for the new argument. This path has no mail-specific data to forward, so an empty instance is the honest value. Adding a field for it would only hold nothing. For the reasons, an out parameter has to match the declared type exactly, so I'll retype the field and its initialiser to the generic collection rather than cast. The ObjectCollection attribute and the collection name "SDTEnvioCFE_EERetorno.Detalle.Motivos" stay as they are.

One edge case matters. Because AV51XML is now passed by reference, pent008 may rewrite it, and anything later in this routine that reads AV51XML would see the changed text. I need to check what follows the call before assuming that is harmless. The check that sends the acknowledgement only when AV61XMLRetorno is non-empty is unchanged. Other callers of pent008 elsewhere in the project probably need the same adjustment, and I should search for them. The surrounding files are also being moved between constructor styles, so I'll confirm that pent008 really offers the single-context constructor.

A test should feed an e-mail with a CFE attachment through this path. It should check that pent008 runs and fills the reasons collection. It should check that an acknowledgement goes out exactly when a reply XML is returned and not otherwise. It should also check whether AV51XML differs after the call in a way later steps depend on.